The I200 channel configuration form fills the maximum-indication field from a bare indexed read of the I200 business object. It is unclear which channel value that read returns, and the field can show the wrong maximum. It should show the channel's stored maximum indication, including negative values.

In the branch where ValorMaximo has bit 32768 set, the form treats the stored word as negative and sets nUpDowIndMax to -1 * (65536 - value). Otherwise it uses the value as-is. Both paths get that value from sObjBussinesI200(fintCanal), a call with no property name. It relies on whichever default indexed property the class exposes, so it is unclear that the result is the channel's maximum indication. Other forms of the same shape have this weakness. The XM112 and I210 forms need the same fix in their IndMax code, and some XM forms read sensor type and decimal point the same way.

I am replacing the implicit access with an explicit call to GetIndMax(fintCanal). This removes the ambiguity without changing the two's-complement conversion or the DecimalPlaces setting that follows. I should check that GetIndMax exists on the I200 business class and returns the raw stored word, so the 65536 adjustment still applies.

A test should load one channel whose stored maximum has bit 15 set and check that the negative value appears. It should load another channel without that bit and check that the plain value appears.